The model setup serializer still maps version build types using the old names: Alpha, Beta, ReleaseCandidate and Released on the model side, and RC and Released on the qualifier side. The version types have since been reworked into single-letter build types (A, B, D, R), with qualifiers Alpha, Beta, Developement and Release. The serializer needs to follow that so the project builds and setup files round-trip their version qualifier correctly again.

Today the serializer keeps two static tables, ModelQualifiers and its inverse ModelQualifiersInverse. They translate VersionModel.BuildType to VersionQualifier and back, using Alpha/Beta/ReleaseCandidate/Released paired with Alpha/Beta/RC/Released. The other serializers are moving to the new vocabulary: the business version serializer maps R, A, B and D to Release, Alpha, Beta and Developement, and PreviewInfoSerializer now uses VersionQualifier.Release. So the model-side enum names and the RC/Released qualifiers this file refers to are probably no longer valid, and it won't compile. The simplest fix is to keep both dictionaries and only replace their entries, rather than deriving one from the other or switching to name-based enum parsing. The letters don't match the qualifier names, and explicit pairs keep the mapping readable.

The semantics shift a little. ReleaseCandidate disappears and a development build type takes its slot, so A↔Alpha, B↔Beta, D↔Developement and R↔Release. I keep the Developement spelling because that is what the qualifier is called elsewhere. The two tables have to stay exact inverses, and any other code or stored files that assumed RC probably needs a look. A test should round-trip each of the four build types through both dictionaries.